The framed TCP connection reads frames but has no send routine of its own that writes them, so outgoing messages probably don't reach the peer in the layout its reader expects. Both plain-TCP listeners (raw and framed) also ignore the host part of HostAddress and always listen on every IPv4 interface. A box with several interfaces can't be limited to one of them, and an IPv6 address can't be used. Sending should write exactly the frame the receiver parses. Listening should honour the configured host, with an empty host (":9000") still meaning all interfaces.

Today SocketConnection has a ProcessBufferImp that parses a frame: the begin marker held in mbBeginString, then a sequence number, message type, message version, body length, the body and a checksum from CalcChecksum. There is no OnSendMessage override in this class, so nothing here builds that frame on the way out. The SSL connection is getting the same pairing, so the plain framed connection should match it. The differences are that the plain version leads with the marker and takes its sequence from mlSeqSend rather than miSeqSend.

I'll write the send side as the exact inverse of the reader, using a BinaryWriter over a MemoryStream. The fields go in reader order: the marker bytes, mlSeqSend, the type and version each narrowed to Short, the body length, the body, and CalcChecksum of the body. The finished array goes to OnSendMessageImp. Using BinaryWriter keeps the integers little-endian, which should match how the reader decodes them, but I still need to confirm that against ProcessBufferImp. The stream's initial capacity is the body plus the marker plus 20. That is only a sizing hint, so a wrong guess costs nothing. If ReadyForMessages is false I return False without touching the sequence. Any exception goes through StandardDisconnectOnError and the function falls out returning False. One ordering detail: mlSeqSend advances before OnSendMessageImp is called, so a failed write still consumes a number. Since a failed write disconnects the link, a gap in the sequence after that point shouldn't matter.

For the listeners, the cause is plain. Both OnListen methods split HostAddress on ":" and compute lsHost, then never use it. They build the endpoint from IPAddress.Any and hard-code AddressFamily.InterNetwork. The fix is to resolve lsHost through NameResolver.GetHostIPAddress when it is non-empty, and fall back to IPAddress.Any when it is empty. The socket should also take its AddressFamily from the resolved address, so a host that resolves to IPv6 gets an IPv6 socket rather than failing at Bind. I considered keeping Any and filtering incoming connections by their local endpoint. That would still open the port everywhere, and it wouldn't fix the family, so binding is the right place for this.

There are edge cases. Configs written as "somehost:9000" now bind only to that host's address instead of everywhere. That is a real behaviour change, so anyone relying on the old wildcard has to switch to ":9000", and the comment on SocketConnectionRawSvr.OnListen needs updating to say so. A value with no colon still throws on lasHostDesc(1), and OnListen returns False. Because the value is split on every ":", a literal IPv6 address cannot be written directly, so IPv6 only works through a name that resolves to it. If resolution throws or returns Nothing, the existing catch should report it. I need to check that the trace message there is still meaningful.

The same binding rule should hold in the new shared listener base used for the SSL listeners. That keeps all servers reading HostAddress the same way, so I'll keep the wording and the behaviour aligned with it. SocketConnectionSvr gets the identical edit to its OnListen.

Tests should pin down a few things. First, a message sent through OnSendMessage and fed back through ProcessBufferImp comes out with the same type, version and bytes, and the checksum validates. Second, consecutive sends carry increasing sequence numbers. Third, a send while not ready returns False and leaves the sequence unchanged. For listening, ":port" should accept on loopback and any other interface. "127.0.0.1:port" should accept on loopback only. A host that resolves to IPv6 should bind without an address-family error.